In the custom message box on the device settings page, typing or pasting over selected text goes wrong. If I select the "E" in "HELLO" and type "A", I should get "HALLO". If I then select "LL" and paste "XYZ", I should get "HAXYZO". Today the selected characters are not replaced properly, and the new characters are lost or mangled. Replacing a selection should work like any text box: the selected characters go away, and the new ones are checked and kept like any other input.

The text-changed handler compares the new text with `strBackupSplash`. If the new text is shorter, it assumes a cut and takes the new text as it is. Otherwise `GetInputText` takes the new characters to be the last `deltaMultiLine` characters before the caret, where `deltaMultiLine` is the length increase. Those characters are then validated one at a time and inserted into the backup. That only holds for a pure insertion. Typing one character over a one-character selection gives no length increase, so nothing counts as new and the backup stays. Pasting three characters over two counts as one new character, which is then inserted into a backup that still holds the selected text. Typing one character over a longer selection makes the text shorter, so it is taken as a cut, and the typed character goes in without being checked.

What I know for sure is that the text after the caret is unchanged, so in the backup it starts at `position - deltaMultiLine`. The new characters therefore start at the first place the new text differs from the backup, capped at that boundary, and they end at the caret. I'll change `GetInputText` to scan for that point. The cap also keeps the scan inside the backup. The shorter-text branch should then count as a cut only when no new characters are found. For the base text that the checked characters go back into, I'll use the new text with those characters removed. That way the replaced selection is dropped instead of the raw backup being used. When nothing new is found, the backup stays.

One edge case: if the typed text starts with the same characters it replaced, the scan moves past them. Those characters already passed validation, so that is fine. The test should type over a one-character selection, paste a longer string over a two-character selection, and check for "HALLO" and then "HAXYZO".